The workshop craft test skips the real way a player gets craft pieces. It puts iron pieces straight into storage, and it never checks that crafting costs mana. That leaves the chest-to-craft path and the mana charge untested. The test should instead get the pieces by opening the iron chest from the storage. It should show that the group's epic element is refused for lack of resources, then craft the rare element and confirm the server takes its mana. The crafted item should still end up in storage. A chest that hands out too few pieces should make the test fail.

Today the test opens the workshop's craft groups, picks the rare element and taps start. It checks that no request goes out and that the "LID.Craft.NotEnoughCraftPieces" text appears. It then adds a StoredCraftPiece of piece 1 (count 2) and one of piece 2 (count 1) directly to Sh.Game.Instance.Location.Storage. After that it chooses the additional "luck" piece and starts the craft. It asserts the START_CRAFT request carries the workshop room, element 2 and additional piece 2, and that storage has no craft pieces left. It never goes near a chest or mana.

I want the first half of the flow to come from play. I tap the Storage context button on the main screen and find the storage row whose text starts with "LID.Chests.Iron". Then I tap "openButton" in the ChestContentInfoDialog inside _game.Deliver, so the server's reply is applied before I go on. After that I close the active dialogs so the workshop room can be tapped. This replaces the direct add of piece 1.

Piece 2 is only the additional piece, so I keep adding it straight into storage. It isn't what this change is about. The later Assert.Empty on CraftPieces makes the chest's output exact. If the chest gives fewer iron pieces than the rare element needs, the craft can't start. If it gives more, pieces are left over and the assertion fails. Probably this only passes with the change to CraftPieceChestReward, whose range now comes from the reward's CraftPieceReward count instead of a fixed 1 to 1. That change travels with this one.

Once the player has pieces, the old refusal no longer fits. So I show a refusal of a different kind: I select the EPIC element and tap start. I expect the request count to stay the same and the "LID.Errors.NotEnoughResources" text to appear. The test's summary describes this as too little mana. I should check the seeded settings package to confirm the epic's cost is really above the starting mana, so the test doesn't pass for the wrong reason. I look up the StartCraftButton before tapping the epic slot, since the same button is used for both attempts.

Next I select the RARE element and read the mana from _game.Server.State.Resources["mana"]. I read it from the server state, not the client, because the point is that the server charges the cost. After the start, I assert the server's mana equals the earlier value minus 50. I take that 50 from the rare element's cost in the settings package the test runs against. I should confirm it there and not guess. Reading the mana after the chest is opened, not at setup, means anything the chest might change doesn't count against the cost.

The rest stays as it is: the START_CRAFT request values, the empty storage check, waiting for CompleteCraftButton, and the crafted item reaching storage. I add the Sh.UnityUI.Dialogs using for StorageDialog and ChestContentInfoDialog, and rewrite the summary to describe the new flow. Together the test pins down several things: the iron chest opens from storage through a server round trip, it gives exactly the rare element's pieces, the epic is refused on the client with no request sent, and the rare craft costs 50 mana on the server.